The console phone host has no way to start the app with the server choice shown first. Tests have to reach into the container and restart the app by hand, and a console user cannot do it at all. There is a second problem. When an alert comes up while the loading indicator is still on screen, for example the "版本过低" error during the update check, the host never treats the app as settled. The alert goes unprinted and cannot be answered until the wait times out. Both should work from the host's normal start and wait paths.

Today Phone.Start takes a server URL, a variant and a data directory, and builds Setup from those alone. A test that wants the select-server screen has to set ILoginService.IsSelectServerFirst itself and then call the start again. I want that to be a start option instead. Start gets a selectServerFirst parameter that defaults to false, so current callers keep their behaviour. It passes the value to Setup, which sets the flag on ILoginService in InitializeLastChance before the base initialization runs. The console host gets a matching --select-server switch. Its argument loop currently steps in pairs, so it has to be reworked to accept a flag that takes no value. The test helper's Start can then pass the option through, and the J13 and related tests can drop their direct Mvx calls.

WaitIdle is the other part. It loops until Screen.IsLoading is false. A dialog waiting for the user sits above the loading indicator, but IsLoading stays true while it shows, so WaitIdle spins until MaxWait. It should also return when Screen.WaitsForUser is true. The host's main loop needs the same exception so that it prints the screen and accepts the answer. A test should pin this down with a too-old server version. Tapping 检查更新 must show the alert well within MaxWait, answering ok must clear it, and the app must then open the apk download URI.